The helpers that read and write the product version under the 64-bit uninstall registry key never release the registry handles they open, so every call leaks a base key and a subkey. The read path also creates the product's uninstall key when it is missing, and it needs write access just to look up a version. Reading should be read-only: when the key is absent it should return an empty string and leave the registry untouched. Writing should keep creating the key when needed. All of these calls should clean up their handles once they finish.

Each of the three helpers calls RegistryKey.OpenBaseKey for LocalMachine with the 64-bit view. It then calls CreateSubKey straight on the result, using a path built from UNINSTALL_KEYPATH plus PELREVIO_PRODUCTCODE or PELREVIO_EXTRACTOR_PRODUCTCODE, with the "HKEY_LOCAL_MACHINE\" prefix stripped by the Replace. Neither the base key nor the subkey is ever disposed. Both are only left to the finalizer, so repeated version checks or updates hold native handles longer than they need to. The getter is worse. It uses CreateSubKey too, so asking for a version makes the uninstall entry if it does not exist. It also asks for write access, which can fail without elevation and end up in the catch.

I'll wrap both keys in stacked using blocks, so they are released on every path: the normal return, the early return of the version string, and an exception that goes to the existing catch. I prefer using over explicit Close calls because the try/catch would otherwise skip a Close when SetValue or GetValue throws. I keep the base key in its own variable instead of chaining the call, because a chained OpenBaseKey result cannot be disposed at all.

In the getter I switch to OpenSubKey. It opens read-only and returns null when the key is missing, and the existing null check then falls through to the empty-string return. The two setters keep CreateSubKey, since writing a version for a product whose uninstall entry is not there yet still has to create it. The path building and the registry view stay exactly as they are.

Other places in the common code have the same kind of undisposed resource. A Ping instance, for example, already gets the same using treatment, and that is worth a quick look elsewhere. Tests should check three things. Reading the version for a product code with no uninstall key returns an empty string and does not create the key. Writing and then reading gives the same value back. Many calls in a row do not build up open registry handles.